The event-fetching method in RestService creates a brand-new HttpClient every time it runs. Repeated calls leave connections open instead of reusing them, which wastes resources and can exhaust sockets in a long-running app. Requests should share connections across calls.

Right now, the method that returns events from today to three months ahead builds the start and end dates as yyyy-MM-dd strings. It then does `new HttpClient()` locally and calls GetAsync against ProjectVariables.URL_WEB_SERVICE with SearchStartDate and SearchEndDate. Nothing disposes the client, and each instance holds its own connection pool. So every call opens fresh connections that linger rather than being reused. Wrapping the client in a using block would look like a fix, but disposing HttpClient per call still leaves sockets in TIME_WAIT and does not get reuse.

The fix I want is a single static readonly HttpClient on RestService that every call uses. HttpClient is safe for concurrent GetAsync calls as long as I don't mutate per-client settings like BaseAddress or DefaultRequestHeaders after first use. This method only passes a full URL, so that is fine. Any other methods in the class that make their own client should probably use the shared field too; I'll check. A test should confirm that repeated calls still hit the same URL format and return the parsed events.